After a data reload the grid's columns must stay unsortable, or grid rows drift out of line with `tempdt`. Today the column-locking is done twice, and the reason is written only at one caller. I want one documented place that covers every reload.

The refresh handler calls `RefreshData()`, then loops over `dgv.Columns` and sets each `SortMode` to `NotSortable`. It keeps a comment explaining that the reload rebinds the columns, so sorting must be turned off again to keep grid and `tempdt` indices aligned. The load path further up the file already runs the same loop right before `SelectAntoincColumn(_currenttable)`. That path is probably inside `RefreshData` itself, and I need to confirm it before relying on it. If so, the loop in the handler repeats work that was just done.

I'd rather keep the single loop in the load path than the caller's copy. That way any other caller of the reload also gets unsortable columns, and a caller can't forget to do it. I'll move the explanatory comment there so the reason lives with the code, and delete the handler's loop. The `try` around `RefreshData()` and its empty catch stay as they are.

I should check that no exception or early return in the reload path can skip the loop. The handler no longer has its own copy as a backup. A test should pin down that after a refresh every column reports `NotSortable`, and that clicking a header leaves row order matching `tempdt`.